The settings loader falls back to a default audio quality through `FCAudioSession.AudioPerformance.Average`. That member probably no longer exists, so the project likely won't compile. The fallback should use the `Medium` tier instead, so players with no saved preference still start on a middle-quality setting.

When the settings load, `selectedAudioQuality` comes from PlayerPrefs under `audioQualityKey`. If nothing is stored, the fallback is `(int)FCAudioSession.AudioPerformance.Average`. The enum now appears to name its middle tier `Medium`, so this reference probably breaks the build. Nearby code in other classes is being updated for similar API changes, such as the renamed `logMixpanel` parameter and delegates now called through `Invoke`, which points to a general catch-up with changed interfaces.

I'll point the default at `Medium` and leave everything else alone. Hardcoding an integer would hide intent, and bringing back an `Average` alias would spread the stale name. One edge case remains: players who already have a value saved in PlayerPrefs keep the stored int. If the enum's numeric values were reordered, that int could now map to a different tier, and I still need to check that. A test should confirm that with no saved key the loaded quality equals `Medium`, and that a stored value is read back unchanged.